The tool only looks for machine.config files under a hard-coded C:\Windows\Microsoft.Net path and builds file paths with a literal backslash. It should find them under the system's real Windows folder, so it works on machines where Windows is installed elsewhere and can be run against a test folder.

Right now the entry point calls DirectorySearch with the literal string C:\Windows\Microsoft.Net. That breaks when Windows lives on another drive or folder. Inside DirectorySearch, each file from Directory.GetFiles is compared to path + @"\machine.config", case-insensitively. This gives the wrong text if path already ends in a separator, and it ties the code to backslashes. I'll ask the framework for the Windows folder with Environment.GetFolderPath(Environment.SpecialFolder.Windows) and add "Microsoft.Net" with Path.Combine. Reading an environment variable by hand could give odd results, and the special-folder API is the standard way. I'll also build the comparison path with Path.Combine. The match stays an exact, case-insensitive equality, so files like machine.config.default are still not picked up.

The tests should set up a stub tree with Framework and Framework64 folders, each holding v4.0.30319\Config\machine.config. After a run they should check that both files end up with an Environment key under appSettings, that appSettings comes right after configSections, and that machine.config.default is unchanged. A file with no configSections should produce the "Unable to find configSections" report and the Administrator note. I still need to confirm how the test's Run helper makes the program treat the temp folder as the Windows directory. The special-folder lookup probably doesn't follow a working directory on its own.